A Shooter set to the FanReverse pattern with only two shots does not fire properly today. The return half of the fan should go back along the range instead of getting a broken angle. Small fans need to behave like larger ones, going out and then back.

In Shooting, the second half of FanReverse maps each index i, from count / 2 to count - 1, onto anglesRange.y down to anglesRange.x. It does this through DKMathUtils.TransformToRange with a source range of Mathf.Max(1, count / 2) to Mathf.Max(1, count - 1). When count is 2, both ends come out as 1. The source range then has zero width, so the one return shot probably gets a NaN or otherwise meaningless angle. Count 1 hits a similar zero-width case.

I want to keep the mapping and only make sure the source range always spans at least one step. So the range starts at count / 2 and ends at no less than count / 2 + 1. Then the first return index lands on anglesRange.y. For three or more shots the end is still count - 1, so larger fans map as they do now. I'll add a test that places a Shooter at (0, 8) with FanReverse and count 2, waits 5.6 seconds, and checks the sorted bullet angles are -140, -140, -40, -40.